Internal links in a converted document do not reliably lead anywhere. A link such as `<a href='#b'>` to a heading further down should, in the saved PDF, point at the page where that heading landed. When the link's destination is given by name, it can come out pointing at nothing. Internal links should point at the right page explicitly.

Two more options also need tests that check their effect in the output. `DenyLocalFileAccess` should keep a local file's content out of the document. `WebPageHeight` should limit the conversion to the top of a page.

`ReadImportedPage` keeps the page's object number, and it reads `/Annots` in full through `reader.Load` so the annotations survive once the source file is closed. It does not look inside them. A link annotation can target its place by name. Its `/Dest`, or the `/D` of a `GoTo` action under `/A`, can be a name that is looked up in the catalog's `/Dests`, or a string looked up in the `/Names` `/Dests` name tree. Those lookups belong to the source document's catalog. The page's annotations carry over, but I don't expect the catalog to. The link then names something the output cannot resolve.

I'll resolve the name at import time instead. The name is replaced in place by the explicit destination array, which is loaded so its page reference survives like the rest of the annotations. The other option is to carry the name tables into the output catalog. That needs merging, and names from several imported documents could collide. An explicit array needs no lookup at all. Whether the array's page reference then maps onto the new page object is something I still need to check in the writing code. The test will show it either way.

The edge cases are these. A name, which the reader gives as a string, goes through `/Dests`. A PDF string, which arrives as a byte array, goes through the name tree. That tree search walks `/Names` in pairs, compares bytes exactly, and recurses into `/Kids`. The looked-up value can be a dictionary whose `/D` holds the array. I replace the destination only when the lookup yields a list. A name the document does not hold stays as it is. Actions other than `GoTo` are left untouched. Comparing bytes needs `System.Linq`.

The tests go through `HtmlToPdf`. For the link, enough filler pushes the target onto a second page. The test asserts there are two pages and that the first annotation's `/Dest[0]` is the second page's object. For `DenyLocalFileAccess`, an iframe points at a temporary local file, which is deleted afterwards. Its text should appear only when access is allowed. For `WebPageHeight` = 300 on a tall page, the output should have one page with "Paragraph 1" and without "Paragraph 300". The header comment of the test file should list these options too.